Airport elevations are converted between the file's meters and the application's feet using two hand-typed conversion literals, one when reading airports and one when writing them back. Typing the same factor by hand in more than one place invites drift and typos. The reader and writer should use the project's shared conversion factors, with no change to the elevations they produce.

The reader takes the Int32 elevation at offset 12 of an airport record, casts it to double, multiplies by 3.280839895013123, rounds to zero decimals and casts to int. The writer takes Airports[i].Elevation, multiplies by .3048, rounds and writes an int. I want both to use Constants.METER_2_FEET and Constants.FEET_2_METER, so the factors live in one place and the read and write directions stay paired. I still need to check that those constants exist and are typed as double. If they are double, the explicit double cast on the reader is no longer needed, because int times double already promotes. If one were float, precision would drop. If one were decimal, the code would not compile with the cast.

The values must match the current literals, or rounded elevations could move by a foot or a meter at .5 boundaries. System.Math.Round keeps its default midpoint rounding in both paths, so behaviour otherwise stays as it is. A test should fix a few known meter values, including zero and a negative elevation below sea level, and assert the same feet as today. It should also write known feet values and assert the stored meters, so a round trip stays stable.